When a screen that loads asynchronously is opened in the workbench, the opening guard drops before loading finishes, so a second open can start mid-load. Errors thrown by the background load are also silently ignored. Opening should stay blocked until the screen is ready, and load failures should be shown to the user.

In OpenControl, on the path where _loadedControls is cleared and the new control is added, _isInitializing is set to false before Initialize(control) runs. The comment there already says this lets another OpenControl start while an async screen is still loading. I want the guard to stay up until loading is done. The completion path, which probably runs through worker_RunWorkerCompleted, likely already lowers it; that still needs a check. So on this path I clear the flag myself only when control is null, because then nothing would ever clear it.

The completion handler casts e.Result to WorkData without looking at e.Error. If the worker threw, reading Result would rethrow, and the failure is never shown. I check e.Error first, show it through EvteNex.ErrorHandler.ShowException, and treat the data as null. Then I still need to confirm the guard gets reset on that error path, or it stays stuck. Tests should cover a second open during a slow load, a failing load, and a null control.